Components can't yet give their events and methods the live activity feedback the member monitor gives other members. The monitor needs to know how recently each one fired, what data went with its last call, and where it falls in the order of recent triggers. Component authors also want to declare a method whose handler is an existing method of their component and put it in a category of their choice, and they want to edit a method's category and description afterwards. Today those setters silently drop the value.

VEventMethodBase is the shared base for events and methods. It carries the owner, the BGroup it invalidates, the designer names, AnimationChannel and InterfaceMemberStatus. It has no state the member monitor could read, so events and methods stay invisible to it. I'll have the base implement IMonitorMember and give it three auto-properties. MonitorTag counts the renders left during which the member shows as active. MonitorData holds the data of the last call or firing. ChangeOrder gives the member's position among the last triggers. ChangeOrder starts at -1 so a member that has never fired doesn't claim slot 0. Putting this in the base covers both events and methods at once, so I don't repeat it in each subclass. Whoever fires or calls the member still has to set these values, and that code needs a look.

For VStaticMethod, the existing constructor takes a method name string. I'll add an overload that takes a MethodInfo, an immediate flag and a category. It chains to the existing constructor with method?.Name, so a null MethodInfo passes a null name through instead of throwing. It then stores the MethodInfo. If the category is null it keeps the default category rather than wiping it. A component such as the news-feed generator can then hold a VStaticMethod field built this way.

Right now the Category and Description setters are empty. I'll make them write their backing fields. Name stays read-only.

Tests should check that ChangeOrder starts at -1. They should check that a null category leaves the default in place, that a given category is applied, and that the category and description setters keep their values.